The game test classes each carry their own copy of the same small waiting helpers: framing until a condition holds, framing until it must hold, and framing until a point is scored. Any fix now has to be made in every copy. One shared version is wanted.

Today several test classes each carry their own waiting helper. PinguiniTests, StercorariTests and GuardieLadriTests each have a Finche that runs the engine a tenth of a second at a time until the condition holds or the seconds run out. BombardaTests and SushiTests each have an Attendi that runs the same loop and then asserts the condition. TankTests and PinballTests each have an AspettaPunto that steps one frame at a time, at 1/60 of a second, until the sum of red's and blue's scores changes. All of these classes already derive from GiocoTest, so I'm moving the helpers there as protected static methods and deleting the copies.

Attendi becomes a call to Finche followed by the assert, so its behaviour stays the same. AspettaPunto can't take ControllerTank or ControllerPinball any more. It takes ControllerLivello instead, which is probably the shared base that holds punteggioRosso and punteggioBlu. I still need to check that both controllers really derive from it. In the base class I write the assert as Xunit.Assert, fully qualified, because that file may not import Xunit. The existing tests should pass unchanged.